The ContractDetailView generated controller does not build. Its partial declarations disagree on the base class: some derive from the Tendering-level CommunityControllerBase, and one is a non-partial class deriving from the Fenlalio community base. Several parts also declare the same protected element fields, such as the compliance wages row, label, cell and date box. All parts of ContractDetailViewControllerGenerated should derive from the shared AlneDex.Mvc.Community.CommunityControllerBase over ContractDetailViewModel, and each element field should be declared only once. That way the controller compiles again and uses the common community base.

Today ContractDetailViewControllerGenerated is split across several files, and they do not agree with each other. This part derives from global::AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase. Another part is not even marked partial and derives from Fenlalio.CommonLibrary.MvcLib.Controllers.Community.CommunityControllerBase. C# requires every partial part that names a base class to name the same one, so the type cannot compile as it stands. Several parts also repeat protected fields. Here _trComplianceWagesPercentageRow, _lblComplianceWagesStartDateLabel, _tdComplianceWagesStartDateFieldCell and _dtmbComplianceWagesStartDateBox also appear in a sibling file, which gives duplicate-member errors.

The intended base is AlneDex.Mvc.Community.CommunityControllerBase<ContractDetailViewModel>, and I point every part at it. I could instead pick one of the existing bases and align the others to that. But the Tendering-local base and the Fenlalio one are exactly what is out of sync, and the shared community base is where these controllers belong. I also drop the field declarations from this part rather than renaming them. The Initialize methods, such as the one for _nbxComplianceWagesPercentageField, still use these fields. So each field still needs exactly one declaration somewhere in the partial set, probably in another part or in a dedicated fields file, and I need to check that it actually exists. I write the base name without global::. I should make sure no nested namespace or type called AlneDex shadows it from inside AlneDex.Mvc.Community.Tendering.Controllers.Generated.

Besides this file, the sibling parts need the same base switch. The non-partial one must gain the partial modifier. Using directives that are no longer needed can go. The check is mostly at compile time: the project builds with no base-class conflict or duplicate-member errors. A small test should confirm that the controller's BaseType is AlneDex.Mvc.Community.CommunityControllerBase<ContractDetailViewModel>, and that the compliance Initialize methods still populate their element fields.